Two test classes in the Ixlelin test project each carry their own private copy of the same helper. It reads one ZNRIGHTM row for a WHERE condition and turns its five ALLOW flags into a comma-joined string. The copies are word for word the same, so a change to the flag order or to the column set has to be made twice and can drift. I want a single shared way to read a rights row's flags that both test classes use. The asserted strings should stay exactly as they are, so the tests still check the same outcomes.

Right now each test class has a private static Rights(string where). It runs SELECT * FROM ZNRIGHTM WHERE plus the condition and takes the first row. It then joins row["ALLOW_" + r] for ACCESS, ADDNEW, UPDATE, DELETE and POSTE, in that order, with commas. One class uses it in page-level tests: after the ADDNEW post for SALLY, and after the UPDATE post that sets POSTE on UID00102A. The other uses it in business-logic tests for the SAL and CLK roles. The bodies are identical. The need is duplication, not a bug.

Both classes already go through the static Db helper for Query, Page, Value and Logic, so Db is the natural home. I'll add a public static Rights there that calls Query directly, with a short summary comment. That lets every call site become Db.Rights(...) with no other change. The alternative would be a shared base class for the two test classes. That is heavier and would tie together classes that otherwise share nothing, whereas a static method on Db just follows the existing pattern. Db will need System.Linq for Select; that still needs a check at its top.

The behaviour must stay byte-for-byte the same: same column order, same Rows[0] choice, same value formatting. The expected strings, such as "True,False,True,False,False" and "False,False,False,False,True", depend on how the boolean cells print. The helper keeps the raw row indexer and still concatenates the ZADD_USER or ZCHG_USER value on the caller's side. If a condition matches no row, Rows[0] still throws, just as it does today, which is fine for a test helper. If a condition matches several rows, the result still depends on whatever row order the query returns; I'm not changing that.

Once both private copies are gone and every call is redirected, a search should confirm that no unqualified Rights( calls remain in either class. The private method in the second class may be the only thing that needs System.Linq there. That using is probably still needed for other Select calls, such as Failures in the second class, so I leave the usings alone. No new test is needed: the existing assertions stay unchanged and already pin the output format.